Shaders in conference scenes get only the day ambient colour for characters. They never get the night character ambient or the day and night vegetation colours. As day turns to night, characters and foliage blend toward stale or default values. The shaders should get every colour the light setup defines.

Right now this method of ConferenceLight pushes light.ColorCharDay into the global KEY_AMBIENT_DAY and pushes the rim colour. The comment says shaders receive the day colour unblended and do the blending themselves through dayToNight. That only works if the night endpoint is also set, and it never is. The vegetation day and night colours are never set either, so any shader reading them keeps whatever was last set globally, probably from another scene, or the default.

Following the same pattern, I'll set KEY_AMBIENT_NIGHT from ColorCharNight, and KEY_DAY_VEGET and KEY_NIGHT_VEGET from ColorVegetationDay and ColorVegetationNight. I won't pre-blend on the CPU, because that would contradict the dayToNight design the comment describes. The keys probably already exist as constants, but I should confirm their names match the shader properties. A test should check that after this runs, all four globals equal the light's corresponding fields.